An Asset does not keep the Connection it was built or read with. Code holding an Asset therefore cannot get back to that connection. The static file separator `fs` is also never initialised, so any path built with it contains "null" or fails. Assets built from a connection should remember it, and `fs` should carry the platform's file separator.

Today the three Asset constructors that take an `assetsourceConnection` copy out only pieces of it. They take `iv_properties` from `getAsProperties()` and `iv_libraryId` from `getLibraryId()`, then drop the connection. The partial class now declares `iv_connection`, documented as null for the template-folder constructors, but nothing assigns it. So I set `this.iv_connection = assetsourceConnection` in each of the three connection-based constructors. In each one I place the assignment right after the library id is read and before the constraint template lookup. That way the field is set on the same path as the other connection-derived state. I leave the template-folder constructors alone, so the field stays null there, as its comment says. I could store only more derived values instead, but holding the connection itself lets later code use whatever it needs without more plumbing.

Separately, `private static System.String fs` is declared with no initialiser. I give it `java.lang.System.getProperty("file.separator")` at declaration. The same fix goes into the artifact data class's `fs`, and MappingsData gets its missing static string values too. Tests should check that an Asset built from a connection returns that same connection. They should also check that one built from a template folder leaves it null, and that paths built with `fs` contain the platform separator.